When an ACH invoice is generated with split items, every split entry gets stamped with the item ID of whichever item is being processed in the outer loop, not the item it actually belongs to. So split items end up linked to the wrong items. Separately, requests that carry no order discounts crash when the response and mail are built. Both should work correctly.

Inside the loop over objitemdetails, the code iterates every entry in InvoiceDetails.SplitItems. It looks up mobileItemSplitDetails by item ID, the split's ItemName and SplitID. It then only checks splitInvoice != null before assigning splitInvoice.ItemID = objitemdetails.ItemId. Nothing ties the split entry to the current item, so each pass overwrites every split's ItemID, and after the loop they probably all carry the last item's ID. The query already filters by name, which suggests name is the intended link. I'll add a condition that splitInvoice.ItemName equals objitemdetails.ItemName, so only matching splits get updated. An edge case: two items sharing a name would still both match. Name is all the request gives me to correlate on here, so I accept that.

Later, building the response calls OrderDiscounts.Count with no null check. A request that omits discounts probably deserializes the list as null and throws. I'll guard it with a null check so that case falls through to the non-discount path. Tests should cover an invoice with several distinct items and splits, asserting each split ends up with its own item's ID. They should also cover a request with OrderDiscounts null, which must complete without an exception.